The diagnostics status control leaks GDI resources. Every time the header refreshes, it loads the category icon from disk and swaps in a new image, and nothing ever releases the previous one. The loaded icon file also stays locked on disk for as long as the loaded image lives. The text-width measurement helper also leaves drawing objects undisposed, and it leaks its graphics context if something throws. In a long-running display this steadily consumes handles. I want repeated header updates and text measurements to release what they use, with no change to appearance or measured widths.

When the header updates, the control calls Image.FromFile on HighestCategory.HeaderIcon and keeps that image. When the display is stopped or disconnected, it draws a greyed copy with ControlPaint.DrawImageDisabled into a new image and replaces HeaderImage with it. The original loaded image is then simply dropped. The result goes into pictureBox.Image, and whatever was there before is never disposed. GDI+ also keeps the source file locked for the lifetime of an image created by FromFile. So each refresh leaks at least one image, and two in the greyed case, and the icon files stay locked.

For the header, I load the file inside a using block and copy it into a new Bitmap right away. That releases the file lock immediately and gives me an image I own. In the greyed path, I dispose the colour bitmap once the disabled version is drawn, before reassigning HeaderImage. Before assigning pictureBox.Image, I capture the old image and dispose it after the swap. I don't dispose it earlier, because the PictureBox could try to paint a disposed image. One thing still needs checking: nothing else may hold a reference to pictureBox.Image, such as a designer-assigned resource shared elsewhere. Disposing it here would break any other holder. The null check covers the first update.

The measurement helper creates a Graphics with CreateGraphics and a StringFormat. MeasureCharacterRanges returns Region objects, and nothing disposes them. The helper disposes g only on the normal path. I wrap g in try/finally and put the StringFormat in a using block. I dispose every returned Region in a finally around GetBounds, and I read the bounds before disposing. The return happens inside the try, and the finally still disposes g. The measuring logic stays the same: the 11111 by 16 rectangle, the MeasureTrailingSpaces and FitBlackBox flags, and the round-to-nearest cast. The Region[1] preallocation is pointless, but it does no harm, so I keep it as is. Empty text still returns 0 without creating any graphics.

A test should refresh the header many times, in both the live and the stopped states, and check that the process GDI handle count stays flat. It should also confirm that the icon file can be opened for writing after an update, which shows the lock is gone. For the helper, a test should compare widths before and after for a few strings, including trailing spaces, and call it in a loop to confirm handles don't grow.